The code that handles drainage accounts still refers to the drainage account type by an older name. Other parts of the project now use a single, consistent set of account-type names, so these references no longer line up. Drainage accounts need to keep getting their own penalty and fee calculation, their own query for outstanding years, and their own year totals, exactly as before. The outcome should be that this file builds against the agreed account-type names and drainage accounts still behave the same. It matters because drainage balances and receipts depend on these branches.

In this file, four places branch on `ACCT_TYPES.DRAINAGE`. Two set up the payment schedule amount and the fees through `doFeesIntCalcDrainage`. One builds the query for outstanding years, where the `@acct_type` parameter is set and PP or drainage take the SELECT built from `calcOrigOverride` and `calcPartialPayment`. The last is the switch that fills `yearTotalAmountDue`. In three of these places, drainage is told apart from PP, which calls `doFeesIntCalcPP` and, for fees, reads `receiptFeesInterest` instead of `totalFees`.

The project is settling on one set of names for the account-type enum. The other files move to REAL, PP and LEVEE, replacing names like REALPROPERTY, PERSONAL and DRAINAGE. Drainage is named LEVEE there, so every drainage reference here has to become `ACCT_TYPES.LEVEE`. Otherwise this file keeps using a name the rest of the code has dropped.

I could keep DRAINAGE as an alias in the enum so nothing here has to change. I won't, because that keeps two names for one concept, which is the problem this cleanup exists to fix. An alias would probably also cause duplicate case labels in a switch if both names were ever used. So I rename each reference and leave the calculator calls alone. `doFeesIntCalcDrainage` keeps its name and arguments, and the `.total` and `.totalFees` accessors stay as they are.

The outstanding-years query passes `acctType` to SQL as `@acct_type`. I still need to check that `LEVEE` has the same underlying value that drainage rows store today, or existing drainage accounts would stop matching. Any remaining `DRAINAGE` references in unshown files also need a search, and `SEARCH_TYPES` seems to be renamed the same way elsewhere. A test should take a drainage account with an unpaid year and confirm that the payment amount, the fees from `totalFees`, and `yearTotalAmountDue` match what `doFeesIntCalcDrainage` returns. It should also confirm that the query takes the PP/levee SELECT branch, and that PP accounts still get the `receiptFeesInterest` path.